When CW is sent through a Winkey keyer, a '!' in the message is stripped and the contact never gets logged. Other keying options treat '!' as the point to enter the contact. Winkey users should get the same behaviour: the contact is logged once the keyer has finished sending the message.

When KeyingOption is 3, the code looks for the first '!' in CWBuffer, cuts it out, and calls Winkey.WKTransmit before returning early. The marker is removed and nothing else happens, so the contact is never logged. The other keying paths probably log at the marker while they send. Winkey sends the whole buffer by itself and gives no per-character hook here, so I can't log at the marker's exact position. The closest I can get is to log when the keyer says it has finished.

So when a '!' is found I set NeedToEnterContact = true, and after WKTransmit I call Winkey.StartTimerForCompleteNotification. That new method has to be added on the Winkey side. It should poll or wait for the keyer's idle status and then run the same contact-entry path that reads NeedToEnterContact. I still need to check that this flag is cleared after use. Otherwise a later message with no '!' could log a stale contact. A buffer with no '!' must leave the flag false. A test should show that a message containing '!' logs the contact exactly once, after sending completes, and that a message without '!' logs nothing.